In tutorial step 9, when the hub-to-buy request comes back with status 0, the error is only logged: the loader keeps spinning, the country grid stays hidden, and the player is stuck with no feedback. Confirming a hub selection more than once, or leaving the tutorial, can also make the purchase-finished handler fire several times or after the object is gone. The tutorial should recover cleanly in both cases.

Right now, when the hub-to-buy response has status 0, the handler only writes "Error stauts 0 on tuto9 step4" to the log. Nothing calls MainRouter.ComplexLoader.EndLoading, and the country grid's parent UIPanel keeps whatever alpha it had while loading, so the screen stays frozen. In that branch I end the loading, set the panel alpha back to 1, and activate the "Empty" child so the player sees the empty state rather than a dead screen. The success branch stays the same and still starts SlowlyCreateHubs.

The second problem is that ConfirmSelection adds OnHubBuyFinished to API.Hubs.OnHubToBuySendFinished every time it runs, and nothing ever removes it. Repeated confirms stack the handler, and because it is never removed, the static API event can still call it after the object is destroyed. I remove it before adding it in ConfirmSelection, so at most one subscription exists. I also remove it at the top of OnHubBuyFinished, next to the removals that are already there, and in OnDestroy next to the LocalizeEvent removal. Removing a delegate that is not subscribed does nothing in C#, so these calls are harmless. A test should confirm two things: a status-0 response hides the loader and shows "Empty", and two confirms lead to exactly one OnHubBuyFinished call.